The numeric input boxes on the main window should select all their text when they receive focus. Today the setup code for these boxes does not line up with the focus-handling class it relies on. The window needs to build, and focus behaviour needs to work.

For numeric rows, the current code declares the handler as NumericTextBoxHandler and builds it with New NumericTextBoxHandler(handler). At that point handler is still Nothing, so the constructor always receives Nothing and the argument carries no meaning. GotFocus is wired to OnLoadedSelectAll, a name that suggests a Loaded-event handler rather than a focus handler. The focus logic probably lives in InputBoxFocusHandler, which has a parameterless constructor and an OnGotFocusSelectAll method. I'll switch to that type and method and drop the self-referencing argument, rather than adding an alias for the old names.

I still need to check that InputBoxFocusHandler exposes InputBox and OnPreviewMouseDown. I also need to search for other uses of NumericTextBoxHandler. Non-numeric rows keep handler as Nothing. A test should confirm two things: tabbing into a numeric box selects its whole content, and each box keeps its own handler.